When I pick a recipe for a furnace or a crafting station, the ingredient count labels show the wrong "required" numbers. The "have" side is right, but the "/N" part, and whether the second and third count lines are filled in at all, seem to follow which smelter slot is selected rather than which recipe I picked. For example, choosing a two-ingredient recipe in the first slot can show the wrong amounts. The panel should show the picked recipe's own required counts for each ingredient, for both smelting and crafting, so players can tell whether they can afford it.

In UIManager, after a recipe is picked, the code updates the selected slot's panel. It sets the ingredient sprites from smelting.ingredient[IntSelect.recipeSelectInt, n], which is correct. Then it writes the count texts into smeltIngredientCountText0/1/2[IntSelect.smelterSelectInt]. The "have" amount is looked up from the recipe's ingredient. The "required" amount, though, comes from ingredientCountRequired[IntSelect.smelterSelectInt, n]. The checks for whether a second and third line apply, ingredientsRequired[...] >= 2 and == 3, use the smelter index too. The crafting branch has the same mix-up, using crafting.ingredientCountRequired and crafting.ingredientsRequired.

The cause is that the two indices mean different things and are being used interchangeably. IntSelect.smelterSelectInt says which UI slot to write into, so it is right as the index of the text arrays. IntSelect.recipeSelectInt says which row of the recipe tables to read, and ingredientCountRequired and ingredientsRequired are recipe tables, just like ingredient and product. A comment in the smelting branch describes the slot indexing as deliberate, but that does not fit the data: those arrays have one row per recipe. The product sprite a few lines down already reads product[IntSelect.recipeSelectInt]. With the wrong index, slot 0 always shows recipe 0's required amounts and ingredient count, whatever recipe is picked. If the slot number ever goes past the number of recipe rows, the lookup could fail outright.

The fix is to read every recipe-table lookup with recipeSelectInt and to keep smelterSelectInt only as the index of the per-slot UI arrays. I will drop the misleading comment. I considered copying the required counts into per-slot storage when a recipe is picked, so that the slot index would become valid. That would add state that has to be kept in sync, and it would not match how the sprite and product lines already work. Changing the index at each read keeps all the lookups consistent.

Both the smelting and crafting branches need the same edit, since they are copies of each other with only the data source changed. On edge cases: when a recipe needs one or two ingredients, the second or third text is simply not written in this code. Stale text could remain from an earlier choice, so that probably needs a separate look at whether those fields are hidden or cleared somewhere else. The nested condition stays as it is: the third line is written only when the count is exactly 3, and only inside the >= 2 branch.

I should also check whether other places, such as the start-smelting code or the code that refreshes counts each frame, index ingredientCountRequired by slot. Those are separate functions, and I would look at them rather than assume either way.

A test should pick a recipe whose index differs from the slot and whose counts differ from recipe 0's. For example: unlock recipes, select recipe 7 in slot 0, and set the homebase resource counts for its two ingredients to known values such as 5 and 1. Then assert that smeltIngredientCountText0[0] and smeltIngredientCountText1[0] read "5/" and "1/" followed by ingredientCountRequired[7, 0] and [7, 1]. That fixes both the required number and the fact that the second line gets written for a two-ingredient recipe.